The ShipStation order export has two ways of turning orders into export data, and the one this service uses at the endpoint is the weaker one. It fills OrderTotal, TaxAmount, ShippingAmount and AmountPaid with empty strings, so exported orders carry no real amounts. The service is a partial class spread over several files, and the pieces have drifted apart: helper names, parameter orders and fields such as `sk`, `te` and `sh` are inconsistent or unclear. I want one conversion path feeding the XML, with numeric totals written in invariant culture, and consistent helper names across the parts.

Right now the export entry point loads ShipStationConnectorSettings through the field `te`, fetches orders, and passes them to GetOrderDatasAsync. That method builds ShipStationOrderData by hand. It skips cancelled orders and orders that IsAmazonOrder flags, resolves the billing and shipping addresses one at a time, and calls GetOrderItemsAsync, which runs its own attribute parsing and picture lookup for each item. The four money fields start as string.Empty and are only passed through CalculateDiscount and FormatPrice, so they never hold the order's actual values. Beside this sits a second pipeline in another part of the class. It works from prepared lookup data and computes totals as decimals with ConvertToPrimaryExchangeRate. That second pipeline is the one to keep.

The real fault is the empty totals. The reason it survived is the duplication: two builders, two custom-field resolvers (GetCustomFieldValueAsync here, ExportCustomFieldAsync elsewhere), and helpers with unclear names such as `sk`, `te`, `sh`, GetPreferredValue and EnsureElementValue. Patching the old builder to fill in the totals would keep both paths alive. I would rather delete GetOrderDatasAsync, GetOrderItemsAsync and GetCustomFieldValueAsync, and route the entry point through ConvertOrders. ConvertOrders should be the decimal-based path, but I still need to confirm where it is defined and that its signature accepts (orders, settings, true). GetOrdersAsync changes to take the date range before the settings, so every caller has to change with it.

After that, the XML writer gets decimals and formats OrderTotal, TaxAmount, ShippingAmount and AmountPaid with ToString(CultureInfo.InvariantCulture), the same way the other writer part already does. WriteElementValueAsync keeps stripping invalid XML characters, now through a helper whose name says so. The opaque fields become _orderRepository, _settingService and ShipStationNoteRegex in this file. The SKU fallback in GetOrderItemSku keeps the same candidate order and the same switch on SkuSource; only the helper name becomes FirstNonEmpty. GetOrderItemOptionsAsync stops filtering exportable attributes itself and delegates to GetOptionsAsync with (orderItem, customer, store, product). I also need to check that this helper still returns only exportable attributes and handles a null customer, because the old code passed `customer?.Id`. I am adding a small GetPropertyValue reflection helper, and its intended use still needs a look.

Other parts of the class change in step. The duplicate FindProductAttributeCombinationAsync comes out of one part, so exactly one definition remains, which the SKU methods still call. ExportCustomFieldAsync takes the parameter order and OrderExportContext type that the deleted resolver used. SanitizeCustomField and DataShorten become Truncate. Renaming the private helpers in one part without the others would break the build, so they have to move together. I also have to check whether the surviving path still leaves out cancelled and Amazon orders the way GetOrderDatasAsync did. If it does not, that is a behaviour change I should decide on deliberately.

Edge cases: orders with no shipping address, where the old code set a download tracking marker; items with empty AttributesXml, which should give no combination and no options; and the pickup-in-store branch in the surviving converter. Running under a culture with a comma decimal separator is the case that matters most for the totals.

Tests should pin that an exported order's OrderTotal, TaxAmount, ShippingAmount and AmountPaid hold real values formatted with a dot under a non-invariant culture. They should cover the SKU fallback order for each SkuSource, with missing SKU, MPN and GTIN. They should check that notes matching the ShipStation regex are dropped from InternalNotes, and that only exportable attributes show up as item options.